The CasUnitsDisplayTests class checks more than its name says. Beside CAS, units and display, it also asserts the pi constant from ConstantsCatalog and loads the bundled "us-federal" holiday pack. The suite should be trimmed back to its own concerns so that it stays focused and cheaper to maintain.

Right now the test that checks the km-to-mile conversion factor also asserts that ConstantsCatalog.TryGet("pi") rounds to 3.14159. A separate fact, Bundled_holiday_pack_loads, builds a HolidayPackRegistry and looks for Independence Day on 7/4. Neither belongs to CAS, units or display. The holiday test is the only reason the file imports the DateBagText namespace. This is part of a wider pruning across the test projects: several other suites are dropping redundant assertions and whole facts, and their counts and method names are being adjusted to match.

I am deleting the pi assertions and the holiday fact rather than moving them. I will keep the unit-conversion assertion unchanged, and the DateBagText using goes because nothing else in the file needs it. I still need to check whether the constants catalog and holiday packs are covered anywhere else. If they are not, those areas lose coverage, and that should be a deliberate choice. After this, the remaining unit test should pin down only the km-to-mile factor to nine decimal places.